The header's coin and racket counts break on devices whose regional settings use a comma as the decimal separator. The server sends these values as strings with a dot. On such devices the numbers come out wrong or fail to parse, so players see wrong balances or the header does not update. The counts should show the same value on every device whatever its locale. Also, when the profile picture is refreshed, the player's name is shown unfiltered, though the initial header setup filters it. It should be filtered in both places.

UIHeader reads GS.Inst.userInfo.Coins and Rackets as strings and passes them to float.Parse with no culture, then formats them with "#,##0". float.Parse without a provider uses the current thread culture. In a locale where the comma is the decimal mark and the dot groups digits, a server value like "12345.6" is read under the wrong rules. It may give a wildly different number or throw. The same call sits in the initial fill, in UpdateCoins and in UpdateRackets, so all three need to parse with CultureInfo.InvariantCulture. That means adding the System.Globalization using.

I'm leaving the ToString("#,##0") output on the current culture on purpose. Grouping separators that follow the player's locale are fine for display. Only the parsing has to match the wire format. Changing the global thread culture would also work, but it has wider side effects than fixing these call sites. The profile-image refresh path sets TxtName.text from the raw name, while the main setup passes it through Constant.FilterTxt. I'll make the refresh path filter the name too, so the two agree.

Edge cases: an empty or non-numeric Coins string will still throw; that behaviour does not change here. Other float.Parse calls elsewhere, such as Tournament's remainTime handling, probably face the same locale issue and still need a look. A test should set a comma-decimal culture such as de-DE, feed "12345.6", and expect the value to round to 12346 instead of throwing or misreading. It should also check that the refreshed name goes through FilterTxt.